The provider type enum stops at Pharmacy. Incoming provider data often uses other labels for these categories, such as "Primary Care Physician", "Optometrist" or "Psychologist", and these fail to parse. Those labels should map onto the existing categories. The enum also needs values for physicians, physician assistants and nurse practitioners, which have no category today.

The enum in GALNONIX.Api.Providers.Contracts holds fixed integers, ending with ObGyn = 7, Vision = 8, SkilledNursing = 9 and Pharmacy = 10. Enum.Parse, and probably the JSON converters too, only accept those exact names. So when a source system sends a synonym, the value fails to parse, or someone would need a separate lookup table to translate it. I can instead add alias members that point at the existing constants, such as Optometrist = Vision, PrimaryCarePhysician = PrimaryCare and Psychologist = Behavioral. Parsing then works with no mapping layer, and stored integer values stay unchanged. Physician, PhysicianAssistant and NursePractitioner are real new categories, so they get the next free values, 11, 12 and 13.

The drawback of aliases is that ToString and Enum.GetName on an aliased value can return either name. Any serializer that writes names, and any code that builds dropdowns from Enum.GetValues, still needs a look for duplicates. A switch statement over this enum will not compile with two cases for one alias and its target, and existing switches will need cases for the three new categories. Tests should check that each alias parses to the same integer as its target, that 11 through 13 are distinct, and that the existing values 7 through 10 are unchanged.